When an ability that fires immediately on selection picks its target at random, for example a shot at a random cop in sight, the saved move state can record a different target from the one actually hit. Undo and replay then disagree with what happened. The saved record must match the real target.

Today the immediate-use path calls FindBestTargetPosition once to build the usage string passed to Managers.Save.SaveMoveState. CommitAbilityAtBestPosition then probably searches for the target again on its own. For a deterministic ability both calls agree. For one that chooses randomly among valid targets, the second pick can land on a different cop, so the saved "|position" field describes a shot that never happened. The ControlManager IssueOrder path follows the same save-then-commit pattern and has the same flaw.

I'll resolve the target once and use that one value for both the save and CommitAbility. That means I have to handle the failure case myself. CommitAbilityAtBestPosition probably reported it by returning false, so now I delete the last move state and return when the position is GridPosition.NullGridPosition and the ability is not adaptive. An adaptive ability still commits with a null position. I should check that this matches what CommitAbilityAtBestPosition decided before.

The test should give a unit a random-target shot with no action point cost, select it repeatedly, and each time assert that the saved string's last field equals the grid position of the cop that actually lost health.